When the player falls off the map, the fall-death sequence can start twice: the "FAIL1" death is triggered again on the frame after the first one, so the fail handling runs more than once. Falling out should produce exactly one death. Also, leaving a ladder sideways when there is no ladder trigger left should still put the player in a valid spot on the walk lane instead of failing or landing somewhere odd.

The out-of-map check starts fallDie("FAIL1") whenever transform.localPosition.y is below -100 and isGameOver is false. fallDie only sets isGameOver after its first `yield return null` and some other setup, so on the next frame the flag is still false and the check starts a second coroutine. The existing comment already admits this. The simplest fix is to set isGameOver as the first statement of fallDie, before the yield, and drop the later assignment. I prefer this over guarding at the call site with a separate "dying" flag, because isGameOver already means what is wanted and the check already looks at it. Setting it a frame earlier is probably harmless, but any other code that reads isGameOver during that frame still needs a look. The comment above the check should now say that the coroutine starts only once.

LadderModeEnd uses landGround plus 6 when isUpDown is true or direction == 2. In every other case it places the player relative to the last ladder trigger. If Global.ladderInfo is empty, there is no last trigger, and that branch probably indexes an empty list. I'll send the empty case down the landGround branch as well and mention it in the summary comment.

A test should check that a fall off the map ends in the Fail state with "You fell too far." and that "Die:FAIL1" is recorded exactly once, not twice.